The test scenes attach components through a small helper on the base test class, `Com<T>(gameObject)`, which only forwards to `AddComponent<T>()`. This adds an indirection that reads differently from ordinary Unity-style code. It also puts the component type ahead of the object it goes on, which makes chained setups like `Com<X>(Objeto(...))` harder to read. I want the helper gone and every test and shared scene builder to call `AddComponent<T>()` directly on the GameObject. The scenes built and the assertions made must not change. The aim is tests that read like the game code they exercise.

Right now `Cena` declares `protected static T Com<T>(GameObject o) where T : Component, new()`, and its body is just `return o.AddComponent<T>();`. Every scene builder in the base class uses it: `Heroi`, `Bomba`, the mine and arm helpers, `Braco<T>`, and `Inimigo`. So do the derived fixtures, such as the procreation tests here with the spider egg, fish evolution, breeding eye and carnivorous plant. Because the helper adds nothing, removing it is purely a readability change. Each call site already has a GameObject in hand, either a local, a property like `ovo.Ovo` or `m.Detector`, or the result of `Objeto(...)`, `Engine.Prefab(...)` or `new GameObject(...)`.

I considered keeping the helper and turning it into an extension method. That would still hide a standard call behind a project-specific name, so I'd rather delete it and write `x.AddComponent<T>()` everywhere. Where a component comes from a fresh object, like `Com<BolotaArm>(new GameObject("Bolota"))`, the rewrite is `new GameObject("Bolota").AddComponent<BolotaArm>()`. Where it comes from an enemy's MonoBehaviour, the call goes through `.gameObject`, as with `aranha.gameObject` and `peixe.gameObject`. Chained member access such as `.TempoQuebraOvo = 2`, `.size = ...` or `.enabled = false` stays on the returned component. In `Braco<T>` the generic `T` must still satisfy `AddComponent<T>`'s constraint. That probably holds, since its own constraint already had to satisfy `Com<T>`'s `Component, new()`, but it needs a look.

The helper is protected on the abstract base, so every subclass may use it. I have to rewrite all of them, including the enemy, other-enemy and pieces fixtures and any others. Once `Com` is deleted, the compiler will point at any call I miss. The order of component additions must stay exactly as it is. For example, `BoxCollider` must still be added before `InstMons` on the egg prefab, and `Animation` before `PeixeVelo`. The engine may depend on which components already exist when a behaviour is added or started.

No new test is needed. The existing suite is the check, and it should pass unchanged, for instance `J9_InimigosSeMultiplicam` and the egg-hatching and plant tests, because each scene builds the same objects with the same components and values.